The radiator test records radiators itself before running the command, so it never exercises the radiators already recorded in the sample model. It also never checks that a recorded radiator whose window is gone gets deleted. The test should cover both cases.

Today the test opens "radiators.xml" and calls Record(application) to get its document. It then runs the command and checks that radiators 1101 and 1102 end up at the expected points. That only shows the command works on radiators the test recorded itself. It says nothing about the recording that ships with the sample, which is the data the command meets in real use. The case where a recorded radiator has lost its window is not checked at all.

I want to take the document straight from application.ActiveUIDocument.Document, so the sample's own recorded state drives the run. I keep both position checks. The one for 1101 covers a radiator moving under its window, and 1102 probably covers the size-locked one. I add an assertion that element 1103 no longer exists after the run, which pins down deletion when the window is missing. The test name should say all three outcomes. The sample probably needs 1103 recorded without a window, so I should check that before relying on it. Record may still be used by other tests, so I leave it alone.